The test fixture that seeds the Tree table builds its INSERT by pasting the brand ID and the category name straight into the SQL string. A category containing an apostrophe breaks the statement. The seed data should go in unchanged whatever text the category holds.

Right now the setup loop runs a fixed list of statements. The Tree INSERT is put together by concatenation: brandID * 10 becomes the ID, and category goes inside single quotes as the Name. Nothing escapes the category, so any quote in it ends the string literal early. The SQL either fails or stores something other than what the test meant. The other test fixtures are moving to bound parameters for the same reason, and this one should match them.

I'll use @ID and @Name placeholders in the statement and bind them with AddWithValue on each command. The loop makes a command for every statement, so every command gets both parameters. The statements that don't reference them, like CREATE TABLE and the DBSchema insert, should probably just ignore them, but that's worth checking with SQLite. The ID is still computed as brandID * 10, now as a number rather than text. A test should seed a category with an apostrophe and confirm that Tree returns exactly that name with the expected ID.